The error-form test builds a small C# script that it runs through the `csharp` interpreter. That script uses terse names (`f`, `s`, `a`, `x`) and `var`. The rest of the codebase uses typed, prefixed names such as `pInfo` and `pProcess`. The embedded script should follow the same naming conventions so the test reads like the rest of the code.

The test `ReportErrorShowsTheErrorAndEndsTheProcessWhenTheWindowIsClosed` starts `csharp` with a reference to the assembly holding `frmError` and passes a one-line script. The script creates the form and hooks `Shown` to write `Controls[2].Text` to the console and then close the form. It throws and catches an `InvalidOperationException` with "test failure", passes it to `ReportError`, and finally writes "returned". The test itself already uses prefixed, explicitly typed locals (`pInfo`, `pProcess`). The script, though, uses `var f`, lambda parameters `s` and `a`, and catch variable `x`, so it stands out.

I'll rename only inside the string: `LordaTo.frmError pForm`, lambda parameters `sender` and `e`, and catch variable `pException`. The behaviour must not change. The same output goes to the console in the same order, and the quoting around the `-e` argument and the escaped inner quotes stay as they are. Because the script is a string, the compiler checks none of it. A typo here only shows up when the test runs, so I'll check every rename carefully. The test's assertions on the output stay the same.